A battle started by meeting enemies on the map cannot yet be fought to its end. The player should be able to turn on enemy meeting from the hang-up view, find the map's wolves in place, select one, and order rounds or switch to auto battle. The server should compute each round until the battle is won, with experience awarded, and the map should then be clear of fighters.

The existing tests cover a single round through PlayRound, which sets up a Knight (10) against a Wolf (20) and applies one command to Hot_BattleMgr. Nothing runs a whole met battle through the real client and server. I need the meeting flow, the per-round order and result messages, the auto-battle control, and the teardown after the win to work together. This also probably touches the server's battle handling and the client's HUD and battle manager, which I still need to check. The button name autoMeetEnmeyBtn is spelled oddly, and the script also clicks autoMeetEnemyBtm. I'll confirm which names the UI package actually uses so the clicks hit real objects.

The test should run end to end. I start a ServerProcess, drive MainCity with the hang-up click, the meeting toggle, a unit click and then the AutoBtn in BtnS3List2, and read the tree output. It has to pin down several things. The wolf's name field shows the coloured "Wolf" text. The server sees request 804 and sends 853, 805 and 857. The server log reports "battle 1: won". An "Exp +" tip appears in the HUD. After the final tree of #0, no "unit" entries remain. Checking only from the last "#0 (GComponent)" keeps the earlier tree dumps, where units still exist, from breaking that last check.